When a user edits a field on a lineup record (lineup id or name, vessel name or id, active flag, departure date, owner, port country, port name, call date), the view model notices the change but the form never counts as modified. Save prompts, "unsaved changes" warnings and dirty indicators therefore do not react to these edits, and the user can lose work without warning. The same gap exists in the id setters of many sibling view models and in a wizard's auxiliary detail. Editing any of these properties should mark the record dirty, just as other edits already do.

In this lineup view model, each property setter writes the new value to the matching field on Entity (LineupId, LineupName, VesselName, IsActive, VesselId, DepartureDate, LineupOwner, PortCountry, PortName, CallDate) and raises property changed through RaisePropertyChanged. It does nothing else. Bindings refresh, but the dirty state never moves, so whatever depends on it probably never sees these edits. The base class already has AddConditionalIsDirty. It is "conditional" probably because it checks something before setting the flag, for instance whether change tracking is on or the view model is still loading. I still need to read it to confirm.

My plan is to call AddConditionalIsDirty in every setter, right after RaisePropertyChanged. I keep it inside the block that runs only when the value has actually changed, so assigning the same value again does not mark the record dirty. I could instead hook PropertyChanged once in the base class and mark dirty from there. But that would also catch computed or UI-only property notifications that are not real edits. The per-setter call keeps the intent explicit and matches the pattern I'm applying across the sibling view models (DmId, AfmId, CurId, PosId, EttId and the rest) and the wizard's AuxiliaryDetail setter. All of those need the same one-line addition. A few other files still need a look to make sure no setter is missed.

Edge cases come down to the "conditional" part. If setters run while the entity is being loaded or populated, they must not flag the record dirty, and I need to confirm AddConditionalIsDirty prevents that. Tests should check three things: setting each property to a new value marks the view model dirty, setting the same value leaves it clean, and loading an entity without user edits leaves it clean.